This admin page checks access using the bare power ID 69, both in the PowerCheck call and in the error it raises. The raw number says nothing about which permission is meant. The page should refer to the blog channel management permission by a readable name, and behaviour should not change.

Right now the page asks MemberGroup.PowerCheck whether the admin's MemberGroupID holds power 69. If it does not, it passes the same literal 69 to a PowerCheck exception inside Handler.Error. A reader has to already know that 69 means blog channel management, and the two copies of the number could drift apart. I'll cast Braletro.Public.Entity.EnumMemberPowerList.博客频道管理 to int in both places. That matches how the channel add and channel management pages in the same namespace express power 69.

Other pages use Braletro.Public.MemberGroup.Power for different powers, but I'll use the entity enum to stay consistent with the other checks for this permission. The one thing to confirm is that 博客频道管理 really has the value 69. Otherwise an admin would be checked against a different permission. A test should pin down that the enum value equals 69 and that a group without the power still reaches the error path.